When the store search's selection window opens with a store already chosen near the end of a long list, the list does not scroll so that the chosen row fills the bottom of the grid. The Up and Down arrow keys also do not reliably move through the rows. The window should open showing the rows above the current choice, and the arrows should stay usable inside the grid.

The selection grid (BListView) sets _Selected and _Haut when the current choice is applied. That probably happens before the grid has its final height. The top row is worked out against a size that is not the real one, so once the form is laid out the chosen row can sit anywhere, and the rows above it are not shown. My fix is to recompute _Haut in OnResize. I count how many rows fit as (Height - TailleHeader) / Tailleligne, with at least 1. I clamp _Haut to between 0 and _Items.Count minus that count. If the selection ends up below the visible area, I push _Haut down so the selection is the last visible row. I prefer this to patching the caller, because any resize should keep the view filled. Separately, the arrow keys are probably taken by the form for focus navigation, so I make IsInputKey accept Up and Down.

The test inserts a store whose name sorts last. It sets Pmax to int.MaxValue so all rows load, and selects that store. It then opens the selection window and checks that _Haut, read by reflection, equals the item count minus the visible rows, with a floor of 0. Last, it checks that PreProcessMessage on a WM_KEYDOWN with Keys.Down returns false, meaning the key is not swallowed before it reaches the grid.